A sent message's Type stays empty once the repository answers with status updates. The POST answer carries no type, so the row is created without one, and later answers that do name the type never fill it in. Sent messages should show their real type, such as "Trade".

Right now SaveSentMessage sets Type = incoming.MessageType only inside the initializer of a new row. Every later answer for that row only refreshes CurrentStatus, CurrentStatusDateTime and UTI. When a message is posted, the row is created from the POST answer, and that answer has no type yet. So the row's type starts out null, and later status answers that do name the type never reach it. I'll move the assignment outside the new-row branch as row.Type = incoming.MessageType ?? row.Type. That way any answer that names the type fills it in, and an answer without one doesn't wipe out a known value. This follows the same rule already used for UTI. I'll also update the doc comment to say that both status and type are updated.

The service test that posts one accepted and one rejected message and checks REGISTERED and REJECTED should now also check that sent[0].Type is "Trade". That pins down that a row created at POST time gets its type from a later status answer. I won't add a type check for the rejected message. It is unclear whether its answers ever carry a type.